The friend manager file in AunpEx.User has stray whitespace and misaligned code. The constructor's opening brace has a trailing space, and the return in the friend count method is over-indented. The for loop header over the friends list is also unevenly spaced. Tidy the formatting to match the rest of the codebase, with no change in behaviour.

Today UserFriendManager works, but three spots read badly. The constructor's opening brace carries a trailing space. The `return friendCount;` after the counting loop is indented one level too deep, as if it sat inside the loop body. The loop that adds each BaseUser's LoginID to the UserFriendsDataPacket has a header of `list.Count ; i++ )` with extra spaces. The misleading indent on the return is the one that matters most. A reader could take it for part of the loop. The braces make clear it runs after the loop ends.

I am changing whitespace only. I leave alone the hashtable, the counting logic, and how the packet gets its callback and auth id set. The item code in the AunpEx.Item namespace is getting the same cleanup, so both files end up in one consistent style. There is nothing new to test. Existing behaviour should stay exactly the same, and a build plus the current friend-list flows are enough to confirm that.